A freshly created ACC database does not come with the GAAP accounts that the ACCVOU voucher wizards use by default. So the ACCVOU tests, and the ACCPRT report tests, have to insert placeholder chart entries themselves before anything works. The setup seed should already hold a usable chart, so that a new installation can run the wizards straight away and the tests use the database as a user would get it.

Today the ACCVOUTests constructor sets the admin principal and then inserts seventeen rows into AccItemGAAP: 1113, 1131, 1141, 1261, 1281, 2131, 2141, 2161, 2171, 2261, 2281, 4111, 4611, 5123, 6251, 6252 and 6258. Each is a dummy named "科目" plus its id, with its FourthClassID set to the same id. That only papers over a gap in the seed. Once ACCDALTests' setup seeds the real GAAP chart, these inserts are redundant and would probably collide with the seeded rows on ItemID. So I drop them entirely rather than switching them to conditional inserts, and I reword the class summary to say the seed holds the default accounts. The ACCPRT tests get the same treatment: their hand-built revenue and expense classes go, and the wage voucher moves to a seeded expense account, 6251, in place of the made-up 6111.

With a real chart in place, the 商品進貨/退出 theory case should exercise an ordinary purchase rather than what is probably the return path. It changes from step value 3 to 1 and now expects D5121:1000, D1281:50, C1111:1050, where before it expected cash debited against 5123 and 1281. The test needs to pin down that exact debit and credit set, including the 50 on 1281 and that the side totals balance at 1050. The other InlineData cases (sales, bank, receivables) should pass unchanged against the seeded accounts, but I need to run them to confirm that the seeded items' settings do not change any wizard defaults.